Journal entries for client order detail rows ("detccs") fail to identify their parent client order. The lookup of the parent order key in the logged items uses the wrong name, so the parent order number is missing or the lookup throws. The journal should show "detail client commande N°" followed by the real order number.

In the "detccs" branch, the code searches newolditems for an entry keyed "commandeid". It takes newdata when the action is "I" and olddata otherwise, converts the value with Convert.ToInt64, and queries ccommandes on ccommandeid. The comment there notes that the key is "commandeid" while the parent is matched on ccommandeid. The parent, however, is matched on ccommandeid, and the logged key for this detail table is probably "ccommandeid" as well. If so, Find returns null and reading newdata or olddata throws before refdesc is ever set. Even if it did not throw, the description would come out without the order number.

The fix is to look up "ccommandeid" in both the insert and the non-insert paths and to drop the misleading comment. The journal view has the same lookup for "detccs" when computing ref1, so it needs the same change or it will keep failing. A test should log an insert and a delete of a detail row and check that the resolved number matches ccommandenumero.